Pressing the right button on the nail makeover screen to cycle backgrounds has a dead press: after wrapping back to Bg, one extra press leaves Bg unchanged before Bg1 returns. Also, NailPaintGridActive opens the topping grid instead of the nail paint grid. Both should behave as named.

In NailMakeOver, OnRightBtnPressed advances _Steps, and the step that shows Bg is followed by a check at 7 that only resets the counter to 0 without changing any sprite. So after Bg5 → Bg, the next press is swallowed, and the test encodes Bg, Bg, Bg1. I move the reset to 6, the step that already brings Bg back, so the next press is step 1 and moves straight to Bg1. The test sequence becomes Bg1 through Bg5, then Bg, then Bg1, with exactly one sprite at alpha 1 after every press. That is the wrap-around behaviour to pin down.

NailPaintGridActive calls toppingGrid.SetActive, which looks like a copy slip, so it should use nailPaintGrid. The test must find NailPaintGrid active after the message, not ToppingGrid. While I'm in this code, the topping and nail paint selectors also call AddComponent for dg and DraggableNail on every pick. Picking the same item again stacks duplicates, so I guard each add with a GetComponent null check.